When help is requested for a control that has no help text, or when looking up the help fails, the message box shows the wrong dialog text. Users get a message that does not fit the situation. The fallback should show the intended "no help available" notice, in the user's chosen help language.

The help handler has two fallback paths. If no help string is found, the else branch shows a message box. If the lookup throws, the catch branch does the same, but only when ctl is not null. Both paths take their text from DD_Texte.Dialogtexte[helplang, 5], with ProjektTexte[helplang, 0] as the caption. Column 5 of the dialog text table is probably not the "no help" message. The entries were likely reordered or extended at some point, and these two references were not updated. The right entry appears to be column 6.

I will point both fallback calls to index 6 and leave the caption, buttons and icon as they are. I would rather not rewrite the text stored at column 5. Other dialogs probably use that entry, and changing it there would break them. I still need to check that the Dialogtexte table has at least seven columns, and that column 6 is filled for every language helplang can take. Otherwise the catch path would itself fail or show an empty box. A test should request help on a control with no help text, and also force the lookup to throw, then check that each path shows the column-6 text for every language.